Settings sub-pages can be reached without the settings password. Opening one from the menu correctly sends the user to the settings page to unlock it first. But a sub-page left open in a tab, or one reached again through the breadcrumb trail, is shown directly, even after the user has gone elsewhere and the settings area should have locked again. Switching to such a tab or stepping back through the trail should apply the same password rule as menu navigation, so the settings area cannot be reached around it.

Today the navigate method in the helper holds the settings rule inline. When the menu entry's main menu is "Settings", it gets the SettingsPageViewModel's VM and checks whether the current page is the settings page or another settings sub-page. If it is neither, it calls OnSettingsWindowOpen. Then, if IsLocked is true, it loads the settings page through MenuLoad and returns. The check lives only on that path. The view-model's ShowPage, when called without a new crumb (the trail re-showing a page), and its tab-selection code both set CurrentPage straight from stored content and never ask.

I'll move the rule into a public static method on the helper that takes the MenuDatas. It returns false for null or non-settings menus. Otherwise, if IsLocked is true, it returns true after redirecting to the settings page, and false if not. Navigate calls it in place of the inline block. ShowPage calls it only when addCrumb is false, because Navigate itself calls ShowPage with a crumb after it has already checked, and checking twice could call OnSettingsWindowOpen twice. Tab selection calls it with the tab's MenuData after the selected tab and breadcrumbs are updated but before CurrentPage is changed. Keeping one method means the "came from settings" test stays the same everywhere, rather than copying the PageMap lookup into the view-model.

Some edge cases need care. The current-page test reads CurrentPage before the switch, so moving between two settings tabs keeps the area unlocked. A tab with no MenuData is let through. A test should check that switching from a non-settings page to a settings tab while locked shows the settings page instead. It should check that a non-crumb ShowPage of a settings sub-page from elsewhere redirects. It should also check that moving between settings sub-pages does not ask for the password again.